In the save-game screen, the method that works out the next player's slot keeps its result in a variable called `tempC`. The name says nothing about what the value holds, so the mapping from player number to side slot, and the allied-turn check against slot 3, is hard to follow. I want a descriptive name with no change in behaviour.

CalcNextPlayer takes a player number and a player count and maps them to a slot from 0 to 3. With two players, player 1 gets 0 and anyone else gets 3. With three players the slots are 0, 2 and 3. With four players they are 0 through 3 in order. If the slot is 3, MissionControl's alliedTurn is set to false, otherwise to true, and the slot is returned. The local that carries all of this is named `tempC`, which hides that it stands for a side slot. That matters most at the `== 3` comparison, because there it decides whose turn it is.

I'm renaming the variable to sideSlot and touching nothing else. That means the same defaults, the same branches, and the same fall-through to 0 for a player count outside 2 to 4 or an unmatched player number in the four-player case. I'm not folding the branches into a lookup table, because that would be a logic change dressed up as a rename. The variable is local, so no callers are affected. A test should confirm that every (playerNo, playerCount) pair still returns the same slot and sets alliedTurn the same way.